Several scene tests repeat the same three-step input sequence that takes the tool out, turns right and places a block on the launch plate's plate, and some read the player's rigidbody velocity inline. The test code should be deduplicated so the setup and velocity read stay consistent.

In RuleTests, PlateStaysPressedWhileAnyObjectIsOnItAndADestroyedOneLeavesIt opens with three Scenes.Play calls: "1 Tab", "1 Mouse_X=90 Mouse_Y=-22" and "1 Mouse0". J16 in JobTests starts with exactly the same sequence. If the aim angle or the frame counts ever need tuning, every copy has to be edited in step. I'll move the sequence into a protected static helper on the SceneTests base class with a doc comment, so both test classes share it. Only the shared prefix moves; each test's next step differs ("1 Tab Mouse_Y=22" versus "1 Tab Mouse_X=180 Mouse_Y=22"), so those stay inline.

The jump helper near the end of RuleTests reads Scenes.player.GetComponent<Rigidbody>().linearVelocity.y directly. I'll switch it to a shared Velocity accessor, which probably lives on the base class; I still need to check that it returns the player rigidbody's linearVelocity. This is behaviour-neutral, so the existing tests should pass unchanged.